The NMEA sentence code that turns the simulator's latitude and longitude into degrees-and-minutes text carries a leftover local variable. It only copies the position field before it is truncated, and it is reused for longitude. This adds clutter to code that is already hard to read. The wanted outcome is simpler code that produces exactly the same latitude and longitude text as today.

Right now the formatting block copies OpusForm.sim_latitude into a local double named degrees, casts that to int for deg, and then reads OpusForm.sim_latitude directly to compute the minutes. Later it assigns OpusForm.sim_longitude to degrees and does the same thing. The local holds nothing that the field does not, and the minutes line already skips it, so it only hides that deg and min come from the same value. I'll cast the field straight to int in both places and drop the local. The field is still read twice per coordinate, so behaviour is unchanged. This matches the other small cleanups I'm making alongside it, such as the redundant uint cast and the split declare-then-assign lines in the SimConnect handlers.

The truncation toward zero and the Math.Abs on the minutes stay as they are. Negative coordinates still give a negative deg and negative remainder, and the hemisphere letter carries the sign. A test should pin the exact strings, for example the commented -37.3888 becoming "3723.328,S", plus a western longitude with its three-digit "D3" degrees.